When a reservoir's footprint is too wide, the validation error tells the user the reservoir is too narrow. That misleads anyone correcting labware definitions. The message for this check should say the reservoir is too wide, so the feedback matches what actually failed.

MaxReservoirWidthRule passes only when Model.Measurements.FootprintWidthMM is strictly below 17300, so it can only fail on a footprint that is too wide. Its result still carries "Validation_Reservoir_TooNarrow", and the doc comment even admits the mismatch. I'm switching the key to "Validation_Reservoir_TooWide" and dropping that caveat from the comment. I'm leaving the condition and the limit alone: the bug is in the message, not the check. The plate width rule has the same problem and gets the same kind of fix, moving to "Validation_Plate_TooWide".

The new key has to resolve somewhere. The localization resources probably need a "Validation_Reservoir_TooWide" entry in every language, or users will see a raw key. I still need to check whether anything else compares against the old string. A test should pin that a reservoir at or above 17300 fails with the new key, and that one just below it passes.